The UI behaviors code uses expression-bodied members: the attached-property getters and setters in the adorner behavior, the adorner's `VisualChildrenCount` and `GetVisualChild` overrides, and the static `SelectedElement` property on another behavior. Our build has to compile under an older C# language level that rejects that syntax. As a result these files break the build there. They should compile on that toolchain with no change in behavior. Attached properties set from XAML, adorner placement and offsets, and the selected-element lookup must all work exactly as they do now.

Besides `ContentAdorner`, the adorner behavior defines five attached properties: `AdornerContent`, `IsAdornerVisible`, `AdornerPlacement`, `AdornerOffsetX` and `AdornerOffsetY`. Each has a static Get/Set pair written as a single-expression arrow member. Each getter casts the result of `GetValue` on the property, and each setter calls `SetValue`. The nested adorner class overrides `VisualChildrenCount` to return 1 and `GetVisualChild` to return `Content`. Both are arrow members too. Another behavior exposes `SelectedElement` as an arrow-bodied static property that forwards to `TokenEventBehavior.GetSelectedElement()`. All of this compiles on a C# 6 or later compiler and fails on an older one. That older language level is probably where we need to build.

What is missing is syntax support, not logic. I could try to raise the language version or the toolchain instead. The requirement, though, is to compile at the older level, so the code has to meet the toolchain rather than the other way round. I will write each member in the classic form. Methods get a braced body with a `return` statement, or a plain statement for the void setters. Properties get an explicit `get` accessor. This keeps every signature, every modifier and every cast exactly as it is. It matters because WPF finds attached-property accessors by name and signature when it processes XAML. Changing an accessor's shape, such as its parameter type from `UIElement` or its return type, would quietly break bindings.

The semantics must stay the same in the spots where they look odd. `GetVisualChild` ignores `index` and always returns `Content`, and `VisualChildrenCount` stays a constant 1. I am not adding bounds checks here. That would be a behavior change and is outside the scope of a syntax-only fix. The casts in the getters stay as they are, so a wrongly typed value still throws the same way. The `Element { get; private set; }` auto-property next to `SelectedElement` is already valid at the older level, so I leave it alone.

This is not confined to one file. Other files across the project probably use C# 6 features too, and those still need a look. Arrow members are the obvious ones. String interpolation, `nameof`, null-conditional operators, auto-property initializers, getter-only auto-properties and `using static` would fail just as badly. I will search the whole UI project and the projects it depends on, and rewrite anything I find in the same mechanical style. I also need to check that the project's language version setting really pins the older level. Without that, a newer local compiler would hide any remaining uses.

For verification, the key check is a build with the language version set to the older level and no errors. A regression net should then confirm nothing moved. Tests that set and read each attached property should get back the same values. An adorner should still report exactly one visual child, and that child should be its content. `SelectedElement` should still return what `TokenEventBehavior.GetSelectedElement()` gives, including null when no selected token has an element.